When an update's download link carries a query after the file name, as signed download links do, the downloaded build is not recognised as a zip. It is saved under the wrong name and is never unpacked or opened. Updates served from signed links should work the same as plain links, and the test suite should cover that case.

Today the downloader builds the saved file's name from the version plus the extension it takes via Path.GetExtension(request.url). For a link ending in "build.zip?signature=1", that call sees the query as part of the name. So the extension comes out as something other than ".zip", and the later unzip step probably never recognises the file. I want the extension taken from the request URI's AbsolutePath, which excludes the query. That fixes it where the name is derived, rather than stripping text after a "?" by hand, which would also mishandle fragments or escaped characters. For Windows, opening the main program should go through the shell with UseShellExecute instead of the bash "open" command. The shell-character refusal should then apply only off Windows, since there is no command line there to quote. The Windows branch matches on a platform string starting with "win".

The test should extend the existing download test. I reset the engine and clear the "Downloaded Versions" folder. Then I serve the same zip from a local HttpListener on a free loopback port found through a TcpListener, and point the osx entry of version-registry.json at a URL with "?signature=1". After the update window appears, clicking Update Button has to lead to a quit. The unpacked Rentadex.pkg must contain "installer", which proves the file was treated as a zip.